The SDK DTOs in Agility.Sdk.Model.Processes.Test still refer to the core model under the old Server.Core.Model namespace. The core model types (Processes.Test classes, Fields, Enumerations, ProcessIdentityCollection) now live under DalsaTix.Core.Model. TestActivityConfiguration and its sibling test DTOs therefore point at a namespace that is no longer correct. I want every core-model reference in these DTOs to resolve against DalsaTix.Core.Model, so the SDK builds and converts to and from the core objects just as it does today. No change to the wire contract or to conversion behaviour is wanted.

TestActivityConfiguration implements ICoreModelConvertible and names the core type by its fully qualified path, Server.Core.Model.Processes.Test.TestActivityConfiguration. That path appears in the interface argument, in the return type and construction inside ConvertToCoreModel, and in the parameter of ConvertFromCoreModel. The using directives for Fields, the root Model namespace and Enumerations also point at Server.Core.Model. The core model now sits under DalsaTix.Core.Model, so each of these references has to follow it. I considered adding using aliases so the qualified names could stay short. The file already spells out full paths, though, probably to avoid a clash with the SDK's own class of the same name. I'll keep that style and only swap the root namespace. That keeps the edit mechanical and easy to review.

The conversion logic stays as it is. Nested members are still converted only when present. ConvertFromCoreModel still validates its argument and replaces nested values only when the core side has them. The DataContract name and namespace are unchanged, so serialized payloads stay compatible. I also need to catch qualified names buried inside expressions, not just signatures. TestActivitySettings has a cast to an enumeration type and a new ProcessIdentityCollection, and ScriptIdentity casts DataOwnerType to VariableScope. TestCase, ScriptStep and the other test DTOs carry the same references and change together. It would be worth searching the rest of the SDK for any remaining Server.Core.Model occurrences, including unqualified usages that rely on the old using directives.

A build is the main check. Beyond that, a round-trip test would help: convert a populated TestActivityConfiguration to the core model and back. It should pin down that the identity and settings members survive the trip. It should also confirm that an absent nested member leaves the core default untouched, as before.